The OBEX server misbehaves when clients connect and it is stopped and started again. The list of client threads is read and changed from different threads with no coordination, so connect and stop can race. After a stop and a new start, each connecting client can get more than one handler. The server should be restartable and handle concurrent clients reliably.

Right now the client-connected path adds each new handler thread to lThreads without any synchronization. Meanwhile stop() walks the same list to check IsAlive and then clears it. A client connecting while stop() runs can change the list mid-iteration. It can also land between the scan and the Clear, so a live thread gets dropped from tracking. Separately, start() subscribes OnClientConnected to OnNewClient every time it runs. Nothing visible here unsubscribes it, so each restart probably stacks another handler and one client spawns several threads.

I'll lock on lThreads around the Add and around the whole scan-and-clear in stop(). That makes checking for live threads and clearing the list one atomic step. Returning false from inside the lock is fine. For the event, I'll unsubscribe right before subscribing in start(). Removing a handler that isn't attached is a harmless no-op, so this works on first start and on restarts without needing a separate flag. The Count read after the Add is still outside the lock, which is acceptable for a return value. A test should start, stop and restart the server, then confirm one connection produces exactly one handler thread.